On the route output ribbon, the time-distance, approach display and lane display commands note which tab group is active when the command runs. The reports they open do not use it. If focus moves to another group while the folder confirmation or report loading is under way, the route reports can land somewhere the user did not expect. Each route report should open in the group that was active when the command ran. Each should open as one tab per route for each chosen display or movement class. Route reports should be opened the same way the network output reports now are.

Today every route command in this ribbon tab passes a lambda to TabItemsManager.OpenReports. That lambda calls a report-specific static helper on TabItemsManager: RouteSummaryReportTab, RoutePerformanceReportTab, RouteTimeDistanceResponseReportTab (called with TimeDistanceCurveType.LaneResponse), RouteApproachReportTab and RouteLaneReportTab. Three of the handlers store TabItemsManager.Tabmanager.ActiveTabGroup in activeTabGroup and never pass it on. Nothing makes the report honour it, so where those tabs end up is whatever the shared helpers decide. That is probably the group active when the callback runs. The approach handler's comment already speaks of the report "that was built" from a copied selection, so the intent to freeze state at command time is there, but only half carried out.

The network ribbon tabs are moving the same way. They drop Project.ShowOutput and the Report_* classes and call TabItemsManager.ShowOrCreate with the tab group they captured. I want the route tab to match. The report-building loop moves into private methods on this class, and the time-distance, approach and lane methods take the group explicitly. I could instead add a tab group parameter to the five static helpers on TabItemsManager. But the other tabs are taking the loops out of shared code, and the loop depends on ribbon-side choices such as SelectedMovementClassIndices and Project. So keeping it beside the command is more consistent and easier to read.

Each method walks the routes and calls ShowOrCreate<StandardReportTabItem> with level 3, the report id, the route, Project, a report option and a movement class. Summary uses report 302 with option 0, once for each selected movement class found in route.IncludedMCClassesWithAllMC. Performance uses 303 with option 30300 and class -3. Time-distance uses 306 with option 30600, once for each chosen class in route.MCClasses_ExistInAllPath. This replaces the LaneResponse curve-type argument, so I need to check that 306/30600 is the report that argument chose. Approach uses 301 with 30100 plus ApproachDisplay_id and class 0. Lane uses 305 with 30500 plus LaneDisplay_id and class -3. The time-distance, approach and lane methods take the captured activeTabGroup. The summary and performance handlers capture nothing before OpenReports, so their methods read ActiveTabGroup when the callback runs. Whether that moment matches the command moment for these two needs a look.

Some edge cases follow from the intersections. A route with no selected class among its included classes gets no summary tab. A route where no chosen class exists along its whole path gets no time-distance tab at all, and that should be acceptable rather than an error. Selected displays and classes are copied with ToList when the callback runs, so later changes to ribbon options do not change what opens. ShowOrCreate probably reuses an existing tab for the same key, so running a command twice should bring the tab forward rather than duplicate it. That is worth confirming.

Elsewhere, the file needs usings for AlroVex.SI.UI.Controls, AlroVex.SI.UI.TabItems and AlroVex.SI.UI.UserSettings, for TabGroup, StandardReportTabItem and the display option types. Once this tab stops calling the five static helpers on TabItemsManager, they may have no callers left. That needs checking before they are removed.

A test should drive each command with a known set of routes, displays and classes. It should record the ShowOrCreate calls and check the level, report id, option number, movement class and tab group of each. For time-distance, approach and lane, it should switch the active group after the command starts and assert that the tabs still go to the group captured at the start. It should also check that empty intersections produce no tabs.